When an existing depreciation posting is updated, its year-end residual book value (RestbuchwertEndeW) is reset to the acquisition cost (AHK) and not to the current book value. Residual values come out too high whenever depreciation has already reduced the book value. The closing residual value should start from the current book value, plus any transfer amount.

Right now, when buchungToChange is updated from neueBuchung, RestbuchwertEndeW is set to buchungToChange.AHK, which is neueBuchung.AHK plus Umbuchung. That assignment runs before BuchwertAktuell is set. AHK is the cost basis, so any depreciation already contained in BuchwertAktuell is ignored. The closing value then starts too high, and the later depreciation is probably taken off the wrong base. What I want is RestbuchwertEndeW equal to BuchwertAktuell, which is neueBuchung.BuchwertAktuell plus Umbuchung. For that I have to move the assignment below the line that sets BuchwertAktuell. If I kept the old order, the book value would be read before it is refreshed.

The same pattern shows up in the other posting-update paths, so I'm fixing them together to keep them consistent. A test should change a posting whose BuchwertAktuell is below its AHK and has a nonzero Umbuchung. It should then assert that RestbuchwertEndeW equals BuchwertAktuell, including the transfer amount, and not AHK.